Several game tests are fragile or missing. The drag-to-attach test drags to fixed pixel positions, so it only works at one screen size and camera framing, and it still carries leftover debugging output. The enemy test resets current XP but not the XP high score, so earlier runs can change how it behaves. The shop test never checks that its overlay fades out and back in around a purchase. The HUD (battery, hurt overlay, warnings), the radar beep, the chase camera and the editor debug keys have no coverage at all. All of this should be pinned down reliably.

The drag test moves a lone block onto the ship by touching the block's screen position and then dragging to "700 360". A later step drags it away to "1000 360". Those numbers only land on slot (1, 0) or clear of the ship under one particular resolution and camera setup. The test also still has a "tree" command and an Assert.True that dumps the debug string. Both are leftovers from chasing a failure, and the Assert.Same right after them already checks the same thing. I will work out both targets from world space with Camera.main.WorldToScreenPoint: a point near the joint at (1.2, 0), and a point well off the ship at (8, 0). That keeps the test tied to the grid and not to pixels. I will also wait 60 frames after lifting, not 2, so the part has time to settle before the assertion.

The enemy test sets RandomSpawner.xp to 0 but leaves xpHighScore as it is. The menu options test computes difficulty from RandomSpawner.xpHighScore, so a high score left over from an earlier test probably changes how the spawned enemy behaves. Resetting xpHighScore to 0 next to xp makes that test independent of run order.

In the shop test, the single 240-frame wait hides the interesting part. I will split it into 75 and then 165 frames, which keeps the same 240-frame total so the wallet check still happens at the same point. At purchase the bought turret should be hidden. At frame 75 the overlay's CanvasGroup alpha should be 0. By the end the wallet reads "$990", the overlay alpha is back to 1, and the turret is no longer hidden.

For the HUD I will start a fresh ship and zero the connected-parts counter, so a nearby lone block should bring up the drag tip. With no battery, the battery widget stays inactive. Mounting a railgun should produce the label "NO BATTERY\nFOR RAILGUN". Mounting a battery and setting the charge to 25 should hide that label, show the battery widget, and put the fill's uvRect.x at 0.75. The hurt overlay should start fully transparent and rise above 0.1 alpha once core health drops to 20. For the radar, I will spawn an enemy 20 units away and poll frame by frame, up to 900 frames, until a source is playing "radar beep". Polling avoids guessing exactly when the beep fires.

For the camera I will set optionZoom to 0 so the base size is known. Then I thrust with w for 90 frames and expect the orthographic size to grow by more than 0.5 while the camera stays within 3 units of the ship. Calling Shake should make shakePos nonzero. Peek toward a point 10 units ahead at size 4 should bring the camera within 0.5 of that point, with the size at about 4, after 45 frames. Every BackgroundMover should stay within 30 units of the camera. One thing I still need to look at is that writing optionZoom into the meta file may leak into later tests. The menu test now clears it in a finally, but this test does not.

The editor debug keys need the demo scene started with platform "WindowsEditor" and the mouse placed at a known point. The checks are:
- z, x and c spawn asteroids of sizes 1, 2 and 3 near the mouse's world position.
- l logs "Bounding Circle".
- e spawns a non-player ship at the cursor.
- q adds exactly 10 coins.
- p adds 100 XP.
- g, h and i bring up the drag tip, the touch tip and the touch UI tip.

Both new tests end with Play.NoErrors, so any exception logged along the way fails them.